The store's five product IDs ("energy_5", "energy_15", "energy_30", "InfinityEnergy", "Paid") are written out twice in the scene setup code. One copy defines the store's items and the other wires the shop buttons to purchases. If the two copies drift apart, a button can ask to buy an ID the store doesn't know about. The IDs should be defined in exactly one place so both uses always agree.

Right now the store setup builds `store.items` from five `Item(...)` calls with the IDs written inline. Separately, `ShopItems` builds a fresh array literal of the same five IDs on every loop iteration and indexes it with `i` to choose what each button passes to `PELLATORStoreManager.Instance.Buy`. Both places depend on the same order: index 0 is the five-energy consumable, and so on up to "Paid". Nothing enforces that order except that the two copies happen to match. The per-iteration array allocation is wasteful too, though that matters less than the duplication.

I'll add a static readonly string array next to the existing `ItemNames`, holding the IDs in the current order. The store items and the button loop will both read from it. This follows the pattern `ItemNames` already uses, so the file stays consistent. I'm not folding product type and amount into a richer record; that would be a bigger change than this needs. The order has to be kept exactly, because `ItemNames[i]` pairs button i with ID i, and the store entries use the same indices. The loop still copies the ID into a local before the lambda, so each button captures its own value. A test should check that each shop button's purchase ID matches the corresponding store item's ID.